The test host can build the lobby and the other card tables, but it has no scene for the Chắn table. So a player whose account names a Chắn room to rejoin cannot land on "Syrevia Chan", and none of the Chắn table's behaviour can be exercised end to end: building from a GAME_STATE snapshot, the play buttons, the result dialog, chat, invites, capture and settings.

The host should be able to build that scene the way the real one starts: the right objects with the right tags, dialogs closed, play buttons hidden, and four seats ready to take cards.

The host keeps a table from scene name to the entries it creates. Each entry gives a script type, an optional tag, optional arrays to fill, and an optional content hook that puts the object into its starting state. The TLMN table already works this way. Its GameManager entry fills "_players" with four seats, and TlmnTable hides each seat's card back, ready image and object. Nothing is keyed under "Syrevia Chan" yet, so loading that scene after login gives the Chắn code nothing to find.

I'll add a "Syrevia Chan" entry modelled on the TLMN one. Most entries are the shared table furniture, found by tag:
- ChatManager, UserInfoInGame, InviteManager, CaptureDialog and SettingControl; all but UserInfoInGame have panels that start inactive. Settings goes through the existing Closed helper.
- A Canvas tagged MessageManager.
- The XuongU_Manager.
- The Chắn ResultDialog, with its panel hidden.

The new ButtonManager looks these up with FindGameObjectWithTag, so the tags must match exactly. I'll keep GameManager last, probably so the others exist before its setup runs, and have it fill "ListPlayers" with four seats.

The Chắn-specific state goes into its own hook, ChanTable, rather than being stretched out of TlmnTable, because the parts differ.
- The table plays sounds on its own object, so the hook adds an AudioSource there.
- The play controls start hidden: ready, draw (_btnBocBai), take (_btnAnBai), throw, _btnDuoi, chíu and its cancel, ù and its cancel, _btnXuongTuDong, _btnXemNoc, and the ChooseResultDialog.
- So do the remaining-card count and the gà text and image.
- Each seat lays its taken pairs and its thrown cards in two places, so the hook fills "CardHolderBackground" with two entries per seat through Host.FillArray. Without that the card-placement code would probably index past an empty array.

One edge case: ButtonManager's Ready_OnClick reads ListPlayers[0] and disables _btnBack. Whether _btnBack and the other serialized fields are created by the host's generic filling still needs a look. So does whether InviteManager's GameName needs a value here.

The tests should pin down that entering through login makes "Syrevia Chan" the active scene. After a GAME_STATE snapshot, the seats and buttons should reflect it, and before one every play button listed above should be inactive. The ready, take and throw handlers should send PLAYER_READY, PLAYER_EAT_CARD and PLAYER_THROW_CARD with the expected parameters. Throwing should send nothing unless exactly one card is selected.